When the user opens the Calculators tab next to Tools in the main window, the two calculators do not fully appear. At least one lies partly or wholly outside the area the page, the window and the screen actually show, so the user cannot see or use it without resizing or scrolling. Both calculators should sit fully within the visible part of the Calculators page as soon as the tab is opened.

The main window hosts eDKToolsShortCut, which has pages such as eDKTools and eDKCalculator, and the Calculators page holds eDKNPowerCalculator and eDCalculator. On opening that page, one or both calculators end up outside the visible region. That region is the page's client area, clipped by the form's client area and by the primary screen. The cause is probably how the page lays them out (fixed positions or sizes that ignore the page's real size), and I still need to look at the form designer code to confirm it. The fix belongs there: the calculators should be placed or anchored so they fit inside the page. Forcing the window size in code would not cover a smaller screen.

The test has to pin down what the user actually sees, so it clicks the tab the way a user does. It runs on the UI thread behind the licence start-up and waits until eDSBReady reads "Ready". It finds the "Calculators" CheckBox among the shortcut's child controls and clicks its centre with xdotool. Then it intersects the page, form and screen rectangles in screen coordinates and asserts that each calculator's client rectangle lies fully inside the result. A failure names the control and the rectangle it fell outside. At the end the test puts eDKTools back as the selected page so that later tests start from the usual state.